The whitelist query type names its date property `data` in lowercase, while its siblings `Konto` and `NIP` are PascalCase. Callers should set the date through a consistently named `Data` property, and every existing caller, including the account-verification check, must keep sending today's date.

The account-verification handler loads the counterparty with Counterparty.GetObject and builds a BialaKsiegaQuery with an object initializer. It sets the date to DateTime.Today, the account from txtNrKonta.Text and the tax number from kth.Nip. It then calls SvcBialaKsiega.AsyncSprawdzKonto and shows the status and account type in a toast. The date member is the only lowercase one in that initializer. Once the query type exposes the date as Data instead, this call site no longer compiles, so the initializer has to use Data.

I am only renaming the member the handler assigns, not how the handler calls the service. Any other place that builds a BialaKsiegaQuery with the old name probably needs the same update, and I still need to find those. I also need to check whether the query is serialized by member name, because that would change what gets sent to the service. A test should confirm that the query built here still carries today's date.